The folder-role values have different names in different places. The "no special role" value is called Unknown in some places and Normal in others, and Gmail's all-mail and flagged folders also carry mismatched names. The mapper, browser and mock need to agree on one set of role names so they build and behave the same.

Today FolderMapper treats a folder whose role is FolderRole.Unknown as a custom folder. Such a folder matches a selectable target with the same full name, ignoring case. A virtual role returns null. Elsewhere the same "no role" idea goes by Normal in MailboxBrowser. Gmail's all-mail role is AllMail in the mock but All in FolderRoles, and the flagged view is Starred even though it comes from the Flagged special-use attribute. I am settling on None, All and Flagged across the board. All and Flagged mirror the attribute names. None fits better than Unknown or Normal, because a custom folder simply has no role.

In this file only the role name changes. Custom folders still match case-insensitively against selectable targets, and virtual folders still map to nothing. The enum itself is probably changed in another file. Any code that persists role names, or any UI that shows "Starred", still needs a look. Tests should check three things. A None-role "Projects" folder maps to a selectable "projects" target. An unselectable target with the same name is skipped. A Flagged or All folder maps to null.